The level drawing code and the level-browser menu are full of casts that do nothing: numbers cast to float just before being mixed with floats, results of integer division cast to float after the fact, and child lookups cast to the type they already return. These casts make positioning and paging expressions harder to read, and they suggest conversions matter where they don't. Please strip the redundant casts from the item placement, clip rectangle and child-toggling code and from the Next-button paging checks, without changing where anything is drawn or when buttons appear.

In the item placement code, xIs and yIs are probably ints, and they are cast to float before 0.5f is added and before they are multiplied by scalar. Adding 0.5f already makes the sum a float under C#'s numeric promotion. The (xIs + 1) form and the clip rectangle's clipScalar*xIs and scalar*yIs also promote on their own, since scalar and clipScalar are probably floats (clipScalar is computed as scalar*3.0f/4.0f). The cast therefore adds nothing, and the computed localPosition and ClipRect come out the same either way. The lookups with FindChild for "Nucleus", "WithBottom" and "WithoutBottom" are wrapped in an explicit Transform cast, but FindChild on a Transform already returns a Transform, so GetComponent and .gameObject can be called on it directly.

I could keep the casts and add comments saying they are harmless, but that keeps the noise. The other choice, rewriting the arithmetic into helper values, goes beyond a cleanup. Dropping the casts in place keeps each expression recognisable and changes nothing at runtime. The one thing to check in each spot is that at least one operand is already a float before any integer-only operation happens. The + 0.5f, and the multiplication by scalar or clipScalar, come before anything else is done with the result, so no expression turns into integer math by accident.

The menu class that pages through levels has the same pattern. There, (float) wraps the result of howManyUserLevels()/13 and (howManyServerLevels()-1)/15. The division is integer division, and the cast comes after it, so removing the cast keeps the value identical. Mathf.CeilToInt still accepts the int through implicit conversion. Because the integer division happens before any conversion, CeilToInt has nothing to round in either version, so Next keeps appearing on the same pages. Whether that paging is correct is a separate question that deserves its own look. It is out of scope here, because this task is strictly behaviour-preserving. Other files probably carry the same kind of casts and should get the same treatment.

For testing, a check should pin down that items are still placed at the same local positions for a few sample xIs/yIs values. That includes typed items such as players (typeIs 4 or 5), NPC items such as typeIs 6, and typeIs 52, which toggles WithBottom on and WithoutBottom off. The clip rectangle for a floor tile should be unchanged, and Next should be visible on the same pages for level counts around the 13 and 15 boundaries, for example 25 user levels.